The XML doc summary above the lookup-key constants has one overlong line. The sentence about C# const values being copied into callers runs on past the width the rest of the comment keeps. Re-wrap it so the block reads evenly, with no change to its wording or meaning.

The summary comment in the ValneVex.LanguageSupport namespace explains three things. The constants such as ADMINCOMMAND_PASSWORD_CAPTION are lookup keys matched by string value. The ones the designer files name for TranslatedLabel and TranslatedCheckBox are found by name. Because const values are baked into callers at compile time, old builds keep the old value until rebuilt. Most lines wrap at a consistent width. One line instead carries the end of the TranslatedLabel sentence and then the start of the const-inlining sentence, so it runs well past the others. That was probably an edit appended without re-wrapping.

I only re-flow the text: the "Because C# const values…" sentence breaks after "const" and wraps across the next lines to match the width of the lines above. The wording stays word for word, so the meaning of the note is unchanged. The change touches only a comment, so compiled output, the constant values and any lookups stay the same. Nothing else needs to change and there is nothing for a test to pin down.